When a request times out in GetResults, the caller gets a timeout error, but the request stays tracked as sent. If its result arrives later, the worker completes the same request a second time and attaches late results to a request the caller has already given up on. A timed-out request should stay timed out. Its late result should be dropped, and closing the session should leave no requests behind.

Today, when WaitToComplete returns false, GetResults completes the request with a TimeoutException and leaves it in _sentMap for the worker to clean up. The user's sending threads add entries to _sentMap. The worker thread probably looks them up and removes them when a result comes back from orbocar_adv_multi_recv. So a late result still finds the request, completes it again and fills in Response.Results. Nothing holds a lock on the map: the send path writes to it, and the cancel path iterates and clears it. I want the timeout path to take the request out of _sentMap itself, so a late result finds nothing. That means every write to the map goes under lock (_sentMap): the insert in the sender, the cancel loop and Clear, and the new removal in GetResults.

The race runs the other way too. The result may be taken out and complete the request just after WaitToComplete gives up. So inside the lock I check request.ReadyEvent.WaitOne(0), and only remove and complete with the timeout when it is not yet set. The result-handling side probably needs to take its entry out under the same lock. I still need to check that. A request that is still queued rather than sent is left for the worker, as it is now, and AddToClearQueue still runs. The test uses an engine whose receive blocks until it is released, with SetTimeout at 500. It asserts that GetResults throws, then releases the engine and disposes the session. It should pin down that RequestCount is zero and that request.Response.Results stays null.